The order forms each carry their own private helper for doubling single quotes before a value goes into a concatenated SQL string or a DataTable filter. This form has one, and at least one other order form has a differently named copy. Every form should use a single shared helper for this instead of keeping its own copy. Behaviour should not change: quotes are still doubled, a null value still becomes an empty literal, and order saving, price checks and category loading should work as before.

This form has a private static SqlLiteral that returns an empty string for null and otherwise replaces every single quote with two. It is used in several places. One is the category tree, where ClassCode goes into a Sc_ClassParentID filter passed to ustbl.Select. Another is the price floor check, which looks up Pak_UnitPrice by the selected series value and User_OrderDiscount by StrUserID. It is also used in the two audit inserts into tb_ErpSystemLogs, for the IP and the timestamp, and in the Pay_OrdNumber count that decides whether a non-new order still gets the first-payment dialog. The helper itself works. The trouble is that it is a local copy. The order-loading form does the same job with its own SqlSafe, so the same rule lives under two names and could drift apart.

My plan is to remove SqlLiteral from this class and route every call through one shared EscapeSqlText. I will switch the other form's SqlSafe calls to it too. The helper needs to live somewhere both forms can reach. Since this form overrides btnOrdersNew_Click, a common base form is probably the natural home, but I still need to confirm where it ends up. I prefer a plain rename to a shared helper over wrapping SqlLiteral around it or keeping both names. Two names for one operation is exactly what I am trying to get rid of.

The main edge case is null. SqlLiteral turns null into an empty string instead of throwing, and some callers may rely on that. StrUserIP or PortraitOrdNumber could plausibly be unset when a save runs. The shared helper must keep that behaviour, or the audit insert and the payment count could start failing. The other form passes cmbTaoXiCategory.Tag, which is an object and not a string. So the shared helper either accepts object or has an overload that handles it, and I need to check that a null Tag is still treated sensibly there. That call is already guarded by a Tag != null check, which helps. In the DataTable filter, doubling quotes is also the right escape for Select, so the same helper serves both the SQL strings and the filter.

In the audit inserts, strLogContent and the user name still double their quotes inline with Replace. Those expressions are not null-tolerant the way the helper is, but this change is about consolidating the helper, so I will leave them as they are. Only the IP and timestamp arguments change from one call to the other.

Beyond these two forms, I need to search the project for any other private quote-doubling helpers or remaining references to SqlLiteral or SqlSafe. After the removal, any reference left behind will fail to compile. That at least makes missed call sites easy to find within these files, but copies under yet other names will only turn up by searching.

For tests, I want a value containing an apostrophe to come out with the quote doubled, and null to come out as an empty string. If the object form exists, its null handling should be pinned down too. At the form level, a category code containing a quote should still find its children through Select. The price check should still compute Series_Price times User_OrderDiscount for the selected series. Saving an order should still append a well-formed log insert to the "Update" batch.